When an event sound ends, the base loop is scheduled again even though base sounds are still playing and being tracked. This can start a second, overlapping copy of the loop. The base loop should only be rescheduled once no tracked base sounds remain.

Right now the method takes the latest end time across the event sounds as finalEndTime. If no looping event clip holds that value at float.MaxValue, it calls PlayLoopSound with a delay of the end time minus Time.unscaledTime minus fadeEventDuration. The comment's example is an end time of 10 s at time 6 s with a 1 s fade, which gives a 3 s delay. The problem is that this check never looks at mPlayingSources. If base loop sources are still tracked there, rescheduling the loop would probably stack another instance on top of the ones already playing.

The smallest fix is to add a second condition: only schedule when mPlayingSources.Count is zero. The comment needs updating to match. Stopping or clearing the existing sources first would also work, but that risks cutting off audio that is still fading. It is safer to leave them alone and skip the reschedule. I still need to check that mPlayingSources gets emptied when base sounds finish, and that some other path restarts the loop later, because otherwise it may never resume. A test should cover two cases. With base sources still tracked, PlayLoopSound must not be called. With none tracked, it is called with the expected delay.